The identity helper in the SelnoRen namespace cannot yet be created for a given application name and version. The new cloud-migration endpoint data provider has to get the database user's identity that way before it touches the console database. If no access token can be had, construction should still succeed, so that callers can read the error and keep working under their own identity.

The class already holds a native DatabaseAccessTokenHolder pointer in m_databaseAccessTokenHolder and has a destructor that releases unmanaged resources. There is no public constructor that takes the application name and version and fills these in. EndpointDataProviderSec needs one: it reads the product name and the major.minor.build version from its assembly. It also expects helper failures to be only logged, after which the operations run under the calling identity.

I will add an unsafe constructor. It allocates the holder through LocalSecAlloc.AllocatePointer, then calls NativeAccessTokenManager.GetAccessToken with the holder, the name and the version. Only when that returns true does it build a WindowsIdentity from the holder's accessToken and store it in m_secDatabaseUserIdentity. When it returns false the identity stays null, and LastError should say why; I still need to check where that value is set. The holder is allocated on both paths, and I have to confirm the destructor frees it in each case. Tests should pin down two things: a failed token lookup leaves the identity null without throwing, and a successful lookup yields a non-null identity.